Init on the day-routine diagram can still fill the curve with random nodes whenever LoadRandom is set. That is a leftover demo behaviour, and it can scatter meaningless points into a real diagram. Calling Init should only set the Y data type and build the axes. Nodes should come from real data, never from a random generator.

Right now Init calls CalculateXstep, ChangeYAxisData and BuildXAxis. Then, if LoadRandom is true, it asks _dataSource.GetRandomNodes for nodes spanning the area's width and height, using the current steps, _yOffset and _logaritmicScaling. It adds those nodes to DiagramNodes and calls SortNodes. That random fill is demo scaffolding. In the same cleanup, related leftovers such as pie data and arc-angle fields in the season selector are going away. I'll delete the branch outright instead of hard-wiring LoadRandom to false somewhere, so no caller can switch it back on. After that, Init only sets up the axes and leaves DiagramNodes alone.

I'm keeping the LoadRandom property because the tunable-white page still sets it off. Its doc comment has to say that Init no longer adds random nodes, and Init's own summary needs the same fix. GetRandomNodes on the data source probably has no other callers now, which I still need to check. A test should call Init with LoadRandom true and confirm DiagramNodes keeps its count and contents.